In the "getdata" request handler, the local list that holds the drained data chunks is called `mass`. The name says nothing about what the list holds, and readers have to work it out. It should read clearly as a collection of chunks. Behaviour stays exactly as it is.

When the request contains "getdata", the handler takes the lock on `Data` and dequeues every `DataChunk` into a local list. The comment says this is the same lock AddData uses. Outside the lock it serializes each chunk with `ToJson`, joins them with commas up to `bound`, and adds them to a string that starts with "[ ". The list is named `mass`, which probably means "array" but does not say what it holds. Its element type is already `DataChunk`, so `chunks` fits the type and the comment just above.

This is a rename only. I replace every use of the local: its declaration, the `Add` inside the lock, the `Count()` that sets `bound`, and the indexer in the loop. The locking, the loop bounds and the comma placement stay as they are. The variable is local, so nothing else depends on its name. A test of the JSON "getdata" returns for zero, one and several queued chunks should come out the same before and after.